Two problems in the file cleaner service. First, if the get-files timer handler hits any exception other than a null reference, the timer stays disabled and the service quietly stops scanning for files until it is restarted. Second, the off-peak window check handles an overnight window that starts tonight, but not one that started last night: after midnight, times that fall inside the window are not recognized as off-peak. Both should behave correctly.

In OnGetFilesTimedEvent, GetFilesTimer.Enabled is set to false at the start of the try block and only set back to true on its last line. The catch handles only NullReferenceException, so any other exception leaves the timer off and escapes the handler, and the periodic work dies. I don't want to widen the catch, because that would change which errors get swallowed. Instead I'll move the re-enable into a finally block so the timer comes back on every exit path, and I'll fix the comment to match.

In the time-window check, when startTime > endTime the window crosses midnight, and the code only pushes endTime forward a day. That is enough for a now before midnight. For a now after midnight but before endTime, for example 02:00 with a window of 22:00–06:00, now falls below startTime, so the check fails. When now < endTime, I'll also shift now forward a day so it lands in the same frame. A test should cover times just before and just after midnight, exactly at endTime, and midday. The timer test should throw a non-null-reference exception and check that the timer ends up re-enabled.